The task manager does not build cleanly against its callers. Buildings ask for occupy, operation and delivery tasks without giving a priority, and other code aborts tasks or alters buildings without giving a reason. Separately, a creature unit that reports itself ready for work hits a missing worker list and throws. Calls should compile with sensible defaults, and creatures should be tracked like other occupations.

Right now the constructor fills _availableWorkers for every occupation except UnitOccupation.Creature. Any ready or busy report for a creature indexes that dictionary by CurrentOccupation, and the removal path near line 183 does this too, so it throws on the missing key. The occupation that really has no worker pool is UnitOccupation.None, so I'll skip None and give creatures a list. I'd rather do this than guard every lookup site, because every dictionary access stays a plain index. A unit still reporting with None would now throw instead, which seems right, since such a unit should never offer itself for work. The comment above the check talks about creatures and still needs a look.

The building code calls RequestTask with only the employer and the task for occupy, operation and input delivery, and it passes an explicit priority only for construction and deconstruction. So the Building overload takes TaskPriority.Normal as its default. AbortActiveTask and BuildingBeingAltered take reason arguments that callers often leave null anyway, so both default to null. A test should check three things: a creature can report ready and then be removed without throwing, a task requested with two arguments is queued at Normal priority, and aborting without a reason still tells the worker before the employer.